In the fader's color calculation, the fade factor is held in a variable called `colorResult0`. The name reads as if it were one more color channel alongside `colorResultR/G/B`, which makes the fading-in and fading-out branches harder to follow than they need to be. I want the naming to make clear that this value is a brightness multiplier. The returned colors must not change at all.

In the `FadingIn` case, the switch computes a scalar as 1.0f minus `_fadeTimer / (float)FadeInTime`. In the `FadingOut` case it computes `_fadeTimer / (float)FadeOutTime`. Each of `DrawColor`'s channels is divided by 255.0f, scaled by that scalar, and returned as a Color with alpha 1.0f. The scalar is stored as `colorResult0`, which looks like a fourth channel result rather than the brightness factor it really is. Because the local is declared in the `FadingIn` case and reassigned in `FadingOut`, it shares scope across the whole switch. Renaming it therefore only has to happen consistently in both places.

I'm only renaming it to `brightness`. I'm not restructuring the code, for example by pulling the channel scaling into a helper, because the goal here is readability with no behavioral change. `FullyFadedIn`, `FullyFadedOut` and the default throw stay as they are. A test should confirm that the colors are unchanged: at `_fadeTimer` equal to 0 while fading in, the result is the full `DrawColor` with alpha 1. At the midpoint of either fade, each channel is half of `DrawColor`'s.